When a clustered cache member's persistence store is damaged, the member still joins the cluster but never finishes starting. It leaves a half-started member that the others count as a peer, and its ports stay open. A member that cannot start should fail its start loudly and step out of the cluster completely, including the replica its process keeps. The healthy member should then see only itself and its replica and go on serving all its data alone.

Today Cache.Start builds the topology with CreateTopology, which is where the member joins the cluster. After that it runs ExpiryMgr.Start, StartPersistence, StartDatasourceMgr and the other starters, setting _isRunning just before the last of them, StartDatasetSync. If StartPersistence throws, for example because LiteDB finds no database in a corrupted metainfo file, the exception escapes. The topology stays joined, the listeners stay bound, and _isRunning stays false. A later Stop probably does little because the cache never counted as running. I plan to wrap everything after CreateTopology in a try/catch. On failure I log the error, set _isRunning to true so Dispose treats the cache as running and tears down whatever Start started, then call Dispose and rethrow so the caller still sees the failure. That reuses the existing shutdown path and avoids a second, partial cleanup routine that would have to track which starters had already succeeded. Starters that never ran are probably harmless to dispose, but that still needs a check.

The test starts member a, writes 20 keys, waits for persistence to flush, then overwrites metainfo_0.ncdb with 8192 zero bytes. Starting b must then throw. Connecting to portB and portB + 1 on b's address must be refused, which shows both the member and its replica are gone. Within the wait, a's cluster must shrink to 2 members, itself and its replica, and all 20 keys must still read from a. The finally block calls b.Stop after the failed start, so Stop on a disposed cache must stay tolerable.